When several evidence screenshots go into a generated report, each image needs its own drawing id. The id an image gets today probably does not depend on what is already in the document, so repeated images clash. Every inserted image should get an id that no other drawing uses, so the report stays valid.

InsertImage adds the image part to the main document part, feeds it the file, and returns whatever AddImage(relationshipId, fileName) builds. That builder only knows the relationship id and the file name, so the DocProperties id it sets probably comes out the same for every image. Checking only what is already in document.Document is not enough. The vulnerability tables are built off to the side and appended to the body later, so drawings from the table being built are not yet descendants of the document. I take the highest DocProperties id already in the document, defaulting to 0 when there are none, and add the number of image parts. That count grows with each image part added, which keeps ids apart even for drawings not yet attached. I set the id on the returned drawing's Inline.DocProperties and add System.Linq.

The bookmark ids in the table code, which are always "1" now, and the numbering definitions have the same uniqueness problem. They get fixed alongside. The test should add two findings, one with two images and one with one image and empty evidence text. It should check that there are three distinct DocProperties ids, two distinct bookmark ids, and AbstractNum ids 1 and 2.